The shared utility namespace that provides AppToolKit is being renamed to MyData.Util, and the access control component is now registered under a MyData-prefixed key. The asset disposal view still uses the old BralaTro names, so it must follow the rename to keep compiling and to keep finding access control.

This asset disposal view imports BralaTro.Util to reach AppToolKit. It then asks the singleton for the component "BralaTro.Component.AccessControl" and casts the result with "as AccessControlManager". With the utilities moving to MyData.Util, the old using no longer resolves. Because registration now happens under "MyData.Component.AccessControl", the old key would quietly give null rather than an error. The view's existing null check would then send it down its no-access-control path, which is easy to miss.

I'm replacing the using and the key string together. The other BralaTro.Components usings stay, since those namespaces aren't moving. The same key appears in other views, so the fix has to go across the board; any leftover old key still needs a search. A test should check that AppToolKit returns a non-null AccessControlManager under the new key once the app is set up.